In the stock and purchase-order services, each endpoint URL is built from a class-level prefix joined to a route fragment. So the full route never appears anywhere as one string. Searching the codebase for a server route such as the stock-take or purchase-order endpoints finds nothing useful, and comparing client calls against the backend's route list means assembling the strings in your head. I want every service call to state its complete endpoint path in one place, matching how other calls read. The requests sent to the server must stay byte-for-byte the same.

Today StockService declares a private constant BasePath set to "/api/services/app/". Each method concatenates it with a fragment such as "outlet/GetOutletsForCombobox", "stockTake/GetStockTakes?status=" or "stock/GetSearchedInventory". POService does the same, except its BasePath already includes the controller segment, "/api/services/app/purchaseOrder/". Its methods append only the action names: CreatePOProduct, GetPurchaseOrders, GetDetail and ReceiveLineItem. The two classes therefore split their routes at different points. Neither has a literal that matches what the server exposes, so a text search for "/api/services/app/stockTake/UpdateStockTakeDetail" turns up nothing.

The fix is to fold each prefix back into its call site and delete the constants, so every PostAsync receives a full path. I considered the alternative the code hints at: a single shared prefix class, or per-controller constants used consistently. That still leaves every route split across two places, which is the thing I want to get rid of. The prefix is short and unlikely to change independently of the backend. If it ever does change, a project-wide find-and-replace on the literal is trivial. Once both classes use full literals, the difference in where they split the route also stops mattering.

The main risk is typos in concatenation, because the resulting strings must be identical to what was sent before. The Stock prefix ends in a slash and each fragment starts without one. The PO prefix ends in "purchaseOrder/", so the inlined strings have to keep that segment and its trailing slash exactly. Several Stock calls append query parameters at runtime: status, stockTakeId with isCounted, stockTakeId with the escaped barcode, and the id for DeleteCountFromStockTake. Only the leading literal changes. The dynamic tail, including Uri.EscapeDataString(barcode ?? ""), stays as is. The request bodies passed alongside (input, filter, dto, request, line, the anonymous search object, the new RquestModelForGetById in GetDetail, or null) and the empty trailing argument are untouched. The offline branches and the response checks in the inventory search keep their current behaviour.

Other service classes probably use the same prefix-constant pattern. They still need a look so the whole client is consistent, and I expect to treat them the same way. Nothing outside these classes should reference the constants, since both are private by default. Still, I'll check that the build has no remaining BasePath references after removing them.

For testing, the thing to pin down is that each method produces exactly the same URL string as before. A test can substitute or intercept the HTTP client, call every method with representative arguments, and assert the recorded path. That means "/api/services/app/purchaseOrder/GetDetail" for GetDetail, and the stock-take details call with both query parameters in order. It should also cover the barcode lookup with a barcode containing characters that need escaping, plus a null barcode, which should yield an empty barcode value.